Dictionaries keyed by Position2D fail to round-trip through JSON. Newtonsoft writes such a key as the position's ToString text, "(x, y)", but deserialization cannot turn that string back into a Position2D, so saved data with position-keyed maps does not load. Position-keyed dictionaries should read back from their own serialized form.

When Newtonsoft serializes a Dictionary keyed by Position2D, it writes the key using ToString, which gives "(x, y)". On the way back in, it looks for a TypeConverter on the key type to turn that string into a key. Position2D has none, so reading fails. The body's own {"x":..,"y":..} form is unrelated, because dictionary keys must be plain strings. I could make the key text JSON-shaped, but the ToString form is already what gets written, so the simplest fix is to parse it back.

I'll attach a TypeConverter to Position2D that accepts strings and hands anything else to the base converter. It strips parentheses and spaces, splits on the comma, and parses both parts with the invariant culture so the number format does not depend on locale. Negative values such as "(-1, -1)" for invalid have to survive. I should check which collections in other files actually use position keys. A test should round-trip a Dictionary<Position2D, T> that includes invalid and some positive coordinates.